The AI logic that decides whether a creature should drink a potion, and which potion it picks, refers to potion types by bare numbers such as 1L, 512L, 1024L, 1048576L and 268435456L. Nobody can tell from reading it which number means antidote, healing, energy, swiftness or clotting. A wrong digit would quietly break monster behaviour. This logic should name each potion type it checks for, so it stays readable and stays in step with the potion definitions. How creatures behave must not change at all.

Two places in this file depend on potion identity. One is an early check that returns true when a creature has a potion that would help it. That means an antidote when it is poisoned or diseased, healing when health is below max, energy when energy is below max, swiftness when it is not fast, and clotting when it is bleeding. The other is the later code that fetches the matching item with getFirstItem, checks that it is a Potion, and uses it. Both look up potions by passing a raw long to Potions.getName. The same five literals appear in both places, so each value is written twice and could drift apart.

The fix is to use the named potion identifiers that Potions presumably already exposes: ANTIDOTE, HEALING, ENERGY, SWIFTNESS and CLOTTING. Nothing else in the project needs to change for this to build, which suggests those names already exist. I still need to confirm that each one has exactly the value it replaces. By the condition each literal sits in, 1L is the antidote, 1024L healing, 512L energy, 1048576L swiftness and 268435456L clotting. If any constant differs from its literal, this stops being a pure rename and AI behaviour changes. That check is the main risk here.

I could add a local helper or a small lookup table in this file. That would only add another place that defines potion identity. Pointing straight at the Potions definitions keeps a single source of truth. It also keeps the getName call pattern the rest of the code already uses. The conditions, their order, the getFirstItem and "is Potion" checks, and the return values all stay as they are, so the diff remains easy to review. While I'm at it, I should search the rest of the project for other Potions.getName calls with raw numbers. Those would get the same treatment in a separate change, since this one is limited to this file.

A test should pin down that each named constant equals the old literal, or at least that Potions.getName gives the same string for both. It should also cover behaviour. A bleeding creature with clotting potions should be judged to want one and should pick the clotting potion. A full-health creature holding only healing potions should not. A poisoned creature should reach for the antidote. Those cases lock in the mapping that the rename must preserve.